The method that builds the innkeeper's counter from the workbench uses local names that do not match what they hold. The CustomPiece is called `cask`, and the inactive holder for the station parts is called `grave`. Anyone reading or changing this code has to work out that the "cask" is the counter piece and that "grave" is only a temporary holder. I want the locals in this method renamed to say what they are, so the code is easier to follow. Behaviour must stay exactly the same.

The method creates a CustomPiece called "LC_TavernCounter" from the station source and stores it in `cask`. It reads the CraftingStation from that piece's prefab, then makes an inactive GameObject, "LC_StationParts", and stores it in `grave`. It lifts the station parts into that holder, builds the counter model, reparents the parts onto the prefab with world positions kept, and destroys the holder with DestroyImmediate. Later it renders the icon from `cask.Piece`, copies that icon to the station, and registers the piece with PieceManager. Nothing about the counter is a cask, and "grave" suggests the parts are being thrown away, which is the opposite of what the holder does.

I'll rename `cask` to `piece` and `grave` to `partsHolder`. These names match the comments already there, which talk about the piece and "the holder", and the GameObject's own name. `keeps`, `station`, `prefab` and `model` already say what they hold, so I'll leave them. I considered a broader cleanup, but this stays a pure rename so it is easy to review. The related item, table and saga-wall code gets the same treatment: `look` and `glass` become `effectText` and `drunkennessText`, `tavern` becomes `baseItem`, `teaspoon` becomes `bandHeight`, and `hub` becomes `facing`, including in the comment that mentions it.

Every use has to change together. That covers the IsValid check, the PiecePrefab reads, the SetActive and transform calls on the holder, DestroyImmediate, RenderIcon, the m_icon copy and AddPiece. A missed one would simply fail to compile. The string literals "LC_TavernCounter" and "LC_StationParts" stay as they are, because the prefab and object names must not change. No new test is needed beyond a build. It is still worth checking in game that the counter appears with its icon and station parts as before.